During the trophy transition, the camera jumps or moves along the wrong path when cameras have a scale or offset. Its starting height already includes the first camera's scale and offset, and these are then applied again. The move should start from the real start position and end cleanly at the target.

Right now the start setup calls UpdateCameraPosition with m_StartTransform.position.y. It then records m_CameraStartHeight from m_Cameras[0].Camera.transform.position.y, which is a height in camera space with that camera's scale and offset already applied. MoveCameraToTarget lerps from that value toward m_TargetTransform.position.y, which is a raw height. It passes the result to UpdateCameraPosition, and that method applies scale and offset again. So the start point gets the transform twice, and the lerp mixes two coordinate spaces. If the first camera has a scale other than one or a nonzero offset, the cameras start the move with a jump.

The fix is to store the raw start height, m_StartTransform.position.y, so both ends of the lerp are in the same space and each camera's transform is applied once. I could instead undo the first camera's transform, but that only suits camera 0, and other cameras may probably differ. I keep the m_Cameras.Count check as it is. I also update both comments. A test should check that, with any scale or offset, the camera's position at animAmount zero matches the initial placement.